In the pooled scroll rect, after items are laid out the tracked last visible index seems to be one past the last row actually placed. Also, resetting items leaks rows whose removal callback returns false: they are never destroyed. Both should be fixed so pooling stays consistent.

After the placement loop, the code assigns `lastIndex = index` and then calls `UpdateDummyLayoutElements`. The loop probably advances `index` once more before it exits, so `lastIndex` ends up one beyond the last row in `indexToObjectDict`. That would throw off the dummy layout sizing and later scroll updates. Setting it to `index - 1` makes it point at the last placed row. I still need to check how the loop ends and how other code reads `lastIndex`. In particular, when no rows are placed, `lastIndex` falls below the first index, and I want to confirm the rest of the class handles an empty range.

`ResetItems` calls `OnRemoveItem` for each pooled row and ignores the result, and its doc comment openly says those rows are never destroyed. A false return probably means the caller did not take the object back into its own pool. So I destroy the row in that case, before `indexToObjectDict.Clear()` drops the reference, and I update the comment to match. Tests should check that rows are destroyed only when `OnRemoveItem` returns false. They should also check that `lastIndex` equals the highest populated index after layout.